When the analysis writes its data file next to the report, the file name comes from the report name. If the report path lacks the expected extension exactly as cased, the data file ends up with the report's name and later overwrites it. The data file name should always end in the data file extension, and the report should never be clobbered.

Right now GenerateOutputPmc builds analysisFileName by calling Replace(ReportExtension, PmcExtension) on the report's file name. That is wrong in three ways. It matches case-sensitively, so an upper-cased extension is missed. It replaces every occurrence, even one in the middle of the name. And if the extension isn't found at all, the name comes back unchanged, so pmcFilename points at the report itself and overwrites it. Path.GetFileName can also return null, which would throw before we ever get there.

My fix is to treat the extension as a suffix only. I check EndsWith(ReportExtension, StringComparison.OrdinalIgnoreCase), cut it off with Substring when it's there, and then always append PmcExtension. I fall back to string.Empty if the name is null.

I'm not using Path.ChangeExtension, because ReportExtension might not be a simple single-dot extension, and the suffix check is exact about what gets removed. Tests should cover an upper-case extension, a name where the extension text also appears mid-name, and a name with no report extension, which should end up with the data file extension appended and not equal the report path.